Several calling forms no longer build against this library. Their designer code sets menu-area and program-state values using names that the constant class does not recognise. Examples are corner names such as OL, Top_left or Bottom_right, menu names such as Karte, GRIB or STARTMENU, and state names such as Normal, Aus or Manuell. Some forms also need a degree-sign text, referenced as DG, to put after course and angle values.

These names should be accepted without editing every generated form. Each name should map to a sensible existing meaning, so the forms compile and the menus keep working.

Today enumMenuBereich only knows its own en-prefixed members. The four corners are enObenLinks, enObenRechts, enUntenRechs at &H8 and enUntenLinks at &H10, and enImmer is the sum of all four. enumProgrammState defines its individual states plus the combined enRouten and enWegpunkte groups. The callers' designers use a different vocabulary, and Visual Basic rejects any member name the enum does not declare. DKText also has no degree-sign accessor. The callers' forms therefore fail to compile wherever they use these names.

I could rewrite every caller's generated InitializeComponent to the en-names. That means touching many forms, and the designer may regenerate that code anyway. Adding alias members to the enums is far less invasive. Visual Basic allows several enum members to share a value, so the library can absorb the callers' names in one place.

The mapping needs thought. Names that clearly denote a corner map to that corner: OL, Top_left, enMenu and enRegatta to enObenLinks, the right-hand and bottom names likewise, and None to enNo. Names that designate a whole menu area rather than a corner map to enImmer, so such buttons stay available in every corner. For the program state, the new button classes only store the action. Names meaning "nothing" (Keine, Aus, Kein_DK, IDLE, Unknow and so on) go to enNo, and the "ordinary" names go to enDefault. The meaning of enMaximizeOL is unclear. I keep it with enUntenLinks because that is the pairing I need to honour, but the caller that uses it still needs a look. OR is a keyword, so that member must be bracketed as [OR]. The existing typo enUntenRechs stays as it is, because current code refers to it.

The main risk is duplicate values. ToString, and the designer's code serializer, may now produce an alias name rather than the en-name for a value. I need to check whether anything persists or compares these enums by name, for example in settings. Values stay identical, so numeric storage and bit tests against enImmer behave as before. The other pieces belong alongside this. PanelMenu_DK's enumTyp gets the same treatment for menu colours. ButtonMenu_DK, on top of the new Button_DK base, and CellButtonMenu_DK, on top of CellButton_T, expose MenuBereich and Aktion typed with these enums, defaulting to enImmer and enNo. The DG text simply returns the degree sign.

A test should pin down the following. Each alias equals its intended base value. All area aliases equal enImmer, which must still equal the sum of the four corners. The existing member values are unchanged. DKText.DG returns "°". Finally, the calling forms must compile and load in the designer.